Our select control has two problems. First, it ignores its OnClick handler and only ever writes onchange, so a click script set on a select does nothing. Second, when nothing is selected yet, a value posted back for the select is thrown away. A first choice made by the user should stick, and both handlers should work whether inline script is on or off.

Today the rendering path has one branch, for _OnChange. When inline script is allowed, it puts OnChange into the onchange attribute. When SM.IsInlineScriptDisabled is set, it calls SM.RegisterControlJSEvent so the enclosing Form emits a listener. Nothing looks at _OnClick, and the comment there even says so. The fix is to add a matching branch for _OnClick with "onclick". I'll mirror the onchange branch rather than write a generic loop, because the attribute and the register call take the same shape, and two parallel blocks stay obvious. A test should show that, with inline script disabled, a select that has both handlers yields one listener for each and no inline onchange attribute. A select with an empty handler should yield no listener.

On postback, the current code nests `if (SelectedIndex > -1)` around the comparison, so an index of -1 never picks up the posted value. I'll fold it into one condition with `SelectedIndex < 0` as the first alternative. The loop then looks for an item whose value matches the posted one case-insensitively. If nothing matches, the stored index stays as it is, and the test should pin that case too. One caller probably sets SelectedIndex before DataBind, which would undo the selection, so that order needs a look.